The simParser class does not build cleanly: its partial files declare the same helper fields (mytools, myContainer) more than once, and myContainer is never given an instance. Each helper should be declared once and ready to use, so the intruder package builders can rely on them.

This part of simParser declares mytools and an explicitly null myContainer. Other partial files of the same class also declare them: one declares both, another declares myContainer, and another declares mytools with its own instance. Declaring a member twice across the parts of one partial class is a duplicate-member error. The only myContainer declarations also leave it null, so any encoding call on it would probably throw. I will keep a single myContainer declaration that creates a TPGEContainer and drop the other copies here and in the other files. I still need to confirm that mytools stays declared and initialized in exactly one place, because the update package path calls SwapFourBytes on it.

This file also holds baroairpostc, geoairpostc, surfacepostc, airnicsupcode, surfnicsupcode and ownTime. I believe nothing reads them, so I will drop them, but I have to search the other partial files before I do. A build is the main check. A test that builds a create package and an update package for an intruder would show that both helpers are live, not null, when they run.